The TableManager lookup methods are being renamed and consolidated so that related calls across the application have consistent names. The group form still fills its five category table combos through the old display-name lookup, so it will stop building once that lookup is retired. The form should keep working as it does today. Each combo should still start with a blank entry, list every table from the loaded rows under the same readable name, and keep the table ID as the key. Saved selections then still restore correctly.

In this part of FrmGroup, each of the five combos Category_001_Con_2 through Category_005_Con_2 first gets an empty ObjectInfo. The code then loops over dataTable2.Rows. For every row it adds an ObjectInfo to each combo, with row2["Table_ID"] as the key and display text from TableManager.GetTableShowName on that same ID. The indexes returned by Items.Add go into num2 and value5 through value8. Right after the loop, the code restores the table selection regardless of the level's check box. If nothing matches, the combo keeps its earlier selection.

The TableManager API is being renamed throughout the project. Other callers move from Get_TableTranslation, GetTableName, LookupTable, LoadView and LoadTable to the new names, and SystemVars and ResourceManager get the same treatment. The display-name lookup used here now goes through GetTableMessage. I could keep a forwarding alias under the old name instead. But the other call sites are switched outright, and one leftover alias would defeat the cleanup. So I am pointing all five Add calls at GetTableMessage and leaving everything else in the loop alone. I am also not folding the five near-identical lines into a helper. That would change more than this task needs.

The key stays as row2["Table_ID"].ToString(), so the selection restore after the loop should behave exactly as before, because it matches on the ID. The risk is in the display text. I still need to check that GetTableMessage returns what GetTableShowName returned for the same ID, including for IDs it does not recognise. Otherwise users would see different or empty labels. The leading blank entry and the order of the items do not change. I also need to search for any other callers of GetTableShowName outside this form, since they would break the same way.

A test should load the group form against a known table list. It should check that each of the five combos has the blank entry first, followed by one item per row, in row order. Each item should carry the expected table ID and display name. The test should also pin down the restore: a saved table ID reselects the matching item in every level, whatever the check box says. An ID with no match leaves the earlier selection in place.